The tab-width adjustment code that checks the current language still compares against old constant names like LANGUAGE_GERMAN on a standalone Language type. The language enum is now nested under Languages with German, French and Spanish members, so this spot needs updating to match and keep building and keep the per-language tab offsets.

Right now the block reads the current language from Languages.GetLanguage() into an int and compares it against casts of Language.LANGUAGE_GERMAN, LANGUAGE_FRENCH and LANGUAGE_SPANISH. From those branches tabAdjust becomes 8 for German, 2 for French, and stays at 0 for Spanish, which is also the starting value. Those names belong to the old top-level enum. The enum the project uses now is probably Languages.Language, with members German, French and Spanish, so the old references no longer line up. I point the three comparisons at the nested enum members and leave the integer casts and the branch structure alone.

I could collapse the nested ifs into a switch. But this should stay a pure rename so the outcomes cannot drift. One thing I still need to check is that the new enum members have the same numeric values GetLanguage returns, because otherwise the casts would quietly pick the wrong offset. Any other file that uses the old Language constants needs the same update. A test should confirm that German gives 8, French 2, Spanish 0, and any other language 0.